The comment on the door waypoint in the room path says the door point's z takes the door's y. That describes a node at the wrong depth and misleads anyone reading the path code. The door node should sit at the door's real x and z with y at 0, and the comment should say exactly that.

In the path-building code, after the two nodes near beginPayPoint, I add a node from m_allRoomDoor.position.Math_Vector3toVector2xz(). The comment above it says y becomes 0 and z takes the door's y. The node just before it already uses the door's x, and its z comes from beginPayPoint plus the 0.3 offset. If the door node's z really came from the door's y, the path would jump in depth at the door. What I mean is a projection onto the xz plane that keeps x and z and zeroes y, so the comment has to say that.

The comment is only half of it. I still need to check that Math_Vector3toVector2xz actually behaves this way, since its behaviour is probably changing in the other files. I could build the node inline from the door's x and z instead, but I'd rather keep using the shared helper so every call site projects the same way. A test should pin down that a door at (a, b, c) produces the path node (a, 0, c), including when b is not 0.